The test harness that stands in for the loaded game fills the prefabs the game loads by path with the structure the real art would have. It covers the player's hull, a crew member, and the rooms and doors, but not the error window. Code that loads the error window by path therefore gets an empty placeholder, so the error dialog cannot be exercised. The harness should supply the error window with its expected components, the same way it does for the other path-loaded prefabs.

LoadedGame keeps a table of structure specs keyed by name. Each spec lists child paths and the components expected on them, such as "Worker" giving an Animator and SkinnedMeshRenderer on the root. AddAssets then calls Build on each placeholder it gets from Resources.Load, so the object looks the way the art would. Right now it builds Ships/Prefabs/PrefabGunship and Characters/Prefabs/Worker_Male_Rig, then loops over RoomType for the rooms. The error window is never built, so the placeholder at "Error/ErrorWindow" has none of the children or components the ErrorWindow code probably expects to find.

I add an "ErrorWindow" spec in the same notation. It puts the ErrorWindow component on the root, and TMP text on Window/Text, Window/Title and Window/Button/Text, which are probably the message, title and button label. Then I add one Build call in AddAssets beside the hull and worker, and update the comment to mention the error window. Reusing the existing spec table and Build fits better than hand-building the object in a test, because every caller gets it the same way the other prefabs do. I still need to check that "Error/ErrorWindow" is the exact path the game loads, and that ErrorWindow's serialized fields match these child names. A test should load the error window through Resources after setup, show an error, and assert that the title, text and button label carry the expected strings.